The shared sync base class names its M5 methods SendDestinationMergeDateEntry and RecieveDestinationMergeDateEntry, with "Date" where "Data" is meant. These are the methods that send and receive MergeDataEntry objects. The misspelling makes the code harder to search and read. Every caller and mention should use the correct "MergeData" spelling.

The base class in the SyncViewModel namespace exposes two public methods, SendDestinationMergeDateEntry and RecieveDestinationMergeDateEntry. They handle the M5 merge-data entries. Despite their names, they work on MergeDataEntry objects and the merge table, and have nothing to do with dates. The server view model calls both. It sends when the state is CollectDestinationData with CurSyncTaskCollectDataState set to Collect. It receives when it rebuilds an entry from e.btMergeDataEntry. The client view model makes the same two calls, and comments in the base class also name both methods. I rename both to "MergeData" and leave the "Recieve" spelling alone. That keeps the change narrow and consistent with the other Recieve* and recieveM5 names, instead of starting a wider rename.

Because both methods are public, every caller has to change in the same step: the server, the client and the base class comments. Other files may use them too, so the build and a full-text search for "MergeDate" need to come back clean. A test only needs to confirm that everything compiles and that M5 send and receive behave as before. Nothing about the behaviour changes.